The HRM analysis end-to-end tests cover opening an experiment and adding an analysis, but two user-facing behaviours have no coverage. First, a plate larger than the HRM library supports should not be offered HRM in the analysis chooser. Second, the analysis's results have to reach everywhere users take them: the heat map, the result table's Export, batch export, the HTML report, and saving and reopening the experiment with settings and groups intact. Regressions in any of these would go unnoticed today. Tests that exercise these paths through the real UI and services are wanted.

The test class already drives the application through HrmHarness. It opens an experiment built by HrmExperiment.Create, adds an HRM analysis, and checks which views appear and how groups are assigned to wells. What it never touches is what happens at the edges: an experiment HRM should refuse, and the output paths downstream of a finished analysis. I want both covered in this file without changing production code.

For the refusal case I build an experiment, then set the first DimRun's PlateColumnsCount to 25 and PlateRowsCount to 16. That goes past a normal 96-well layout, and I expect it is also past what the HRM library handles. Whether 25×16 actually lies outside the limit the HRM module enforces still needs checking against its limit. Next I run OpenNewAnalysisCommand and catch the ChooseAnalysis dialog. I record whether the "HRM" radio button is enabled, then press btnCancel so the command returns without a modal hanging the test. Testing that the option is disabled, and not merely that the analysis fails afterwards, matches what the user sees.

The second test follows one analysis through every output. The heat map is a bitmap, so I take CreateHeatMapBitmap, sample every second pixel, and assert that the colours from GetGroupColor for Group1 and Group2 both show up. Matching the exact layout would be fragile. Sampling still proves the group colours are drawn.

The result table export is awkward to reach. Its context menu only exists once ResultGridControl's non-public CreatePopupMenu has run, so I call that by reflection. I then find exportButtonItem in the grid's barManager and click it while answering the save dialog with a path in the test folder. The file should hold a header plus 96 rows. I locate the "Group" column by header name rather than by a fixed index. A2 should read Group2, matching how the harness's experiment was grouped in the earlier test.

For batch export I get the HRM module from the analysis module registration service in the work item whose id is 0B5D4600-F075-42C3-9E50-AE3DA3196744. That id is unclear but it is the analysis module's work item. I cast the module to IBatchExportable, build the table definition for its single result type, and export the saved instance's serialized data. The checks are: 96 rows returned, no errors, and each row's GroupColumn equals the group captured from the live model for that PositionColumn.

The report comes from IReportProvider.ReportAsHtml. The HTML should contain the gene name and "Group2", and the report_files folder should hold at least five PNGs, one per view picture. The returned navigation item should point at the file.

Last is persistence. I change the temperature shift type to ManualShift through the lookup edit, save, close without prompting, and reopen the file. After waiting for the restored model to initialize, I check both the setting and the full position-to-group map. That covers settings and groups in one round trip.

This needs several new usings: System.Data, System.Drawing, the batch exporter, analysis and reports interfaces. It also relies on harness helpers such as ShowView, Experiment, HrmViews, SaveDialogShown and SaveAs, and on Ui.WaitUntil. Those are probably already there, but they still need checking.